The order browser's designer code creates its dataset as `RalbeRio.Sales.UI.Order.OrderBrowserDataSet`. The typed datasets and related types now live in other namespaces, so the fully qualified names no longer resolve and the form won't compile or open in the designer. It should build and load again.

Today the designer initialisation creates `orderBrowserDataSet` as `RalbeRio.Sales.UI.Order.OrderBrowserDataSet`. The table adapter two lines below already uses `RalbeRio.Sales.OrderBrowserDataSetTableAdapters.OrderTableAdapter`. That suggests the dataset itself is probably declared in `RalbeRio.Sales`, the same namespace its adapters hang off. The other order dialogs and browsers have the same kind of mismatch. `OrderFileBrowserDataSet` and its adapters move to `RalbeRio.Sales`, `VoucherAddressControl` to `RalbeRio.Sales.UI`, and `VoucherAddress` to `RalbeRio.Sales`. So this is one consistent namespace cleanup, and I fix this file in line with it.

Designer files write out fully qualified names, so adding a using directive would not help here. The fix is to point the constructor at `RalbeRio.Sales.OrderBrowserDataSet`. I should check that the field declaration in the designer file and any references in the code-behind use the same type, because a mismatch there would still fail. Beyond that, the real check is that the project builds and that the form opens in the designer and binds `orderBindingSource` as before.